The pen-to-flock setup no longer builds, because the fowl and grazer flock enums now use different member names. Spawning penned ducks, geese, chickens, cattle, sheep and goats has to compile again and still give each pen the right flock.

When a pen is set up, the code adds a FowlFlock or a GrazerFlock and chooses an enum value from k.Species. For fowl it picks Birds.Duck, Birds.Goose or Birds.Chicken, with chicken as the fallback. For grazers it sets herd.cattle to Herd.Cattle for "cattle" and to Herd.Sheep for everything else. Those member names no longer exist on the component types, so these lines fail to compile. Nearby code is getting the same kind of fix, for example VillageArea.Kind, Building.Timbering and Player.ArmorLayer.

For the birds I only need the plural names: Ducks, Geese, and Chickens as the fallback. The herd enum does not map one-to-one. Its members are now Village and None, so cattle become Herd.Village and every other grazer becomes Herd.None. Goats are still marked by herd.goats, and sheep are probably what is left when neither is set, but I need to check how GrazerFlock reads None. A test should spawn one pen of each species and check the birds value, the cattle value and the goats flag.